In the login confirmation screen, the names of the local GameObject variables say nothing about what they hold. The same name `obj` is used for a button found while walking the child transforms, and again for each higher-resolution replacement button that the layout code gets back. The button-swapping helper calls its result `instance`. This makes the button-replacement flow harder to read and review than it needs to be. The sibling migrate confirmation screen has the same problem. Both should use names that say what each object is, with no change in behaviour.

The class walks child transforms and pulls a `UIButton` off each one's `gameObject`, which it stores in a variable called `obj`. In the layout setup, before switching on the layout, it declares another `GameObject obj`. It then reuses that variable four times to hold what `changeButton` returns for the pageboy, country, name and final-decide buttons, and sets a fixed `localPosition` on each. Inside `changeButton`, the prefab loaded through `SceneResources.load` is instantiated into a variable called `instance`. The helper reparents it, takes over the old button's name and its `scriptWithMethodToInvoke`/`methodToInvoke`, copies the position, destroys the old object, and returns the new one.

Nothing here is broken. The problem is readability. `obj` and `instance` hide what the objects are, and the same concept goes by different names at the call site and in the helper. In the first loop the object is simply the button's GameObject, so `buttonObject` fits. In the layout code and in `changeButton`, the thing being handled is the freshly created replacement button, so `newButton` fits both places. Using one name for the helper's return value and for the caller's variable makes it obvious they are the same object.

I considered folding each call and position assignment into a single chained expression so the layout code needs no temporary at all. That would change the code's structure, not only its names, and it would make the four blocks look less like the sibling class. I'd rather keep the edit a strict rename. The layout variable also stays declared once, before the `switch`, and is reused across the four assignments, just as it is now.

The migrate confirmation class has the same pattern, so it gets the same treatment to keep the two screens consistent. Its layout variable and `changeButton` result also become `newButton`. The `NameText` lookup becomes `nameText`, and the instantiated `MigrateConfirmWindow` becomes `windowObject`. I need to check that no new name clashes with a field or with another local in the same scope. `newButton` is declared in the layout method and in `changeButton`, which are separate methods, so that is fine. Inside the migrate `switch` the declaration sits in the `default` section, which still compiles. I should also confirm that the `_dust` suffix logic and the Low layout branch stay exactly as they are.

Since this is a pure rename, behaviour should be identical. The check that matters is that it compiles, and that on a non-Low layout the replaced buttons still appear at the same positions and still call the same methods. A quick manual pass through both confirmation screens under the mid layout should confirm this.